The folder-change dialog fills its storage, 書庫, cabinet and folder drop-downs by listing subdirectories and trimming each full path down to the folder name. This only works when the parent path is written with no trailing backslash. If a configured path ends in a separator, or is a drive root such as D:\, the lists show full paths instead of names. The DUSTBOX folder then also slips into the storage lists. Every list in this dialog should show just the folder's own name, however the parent path is written. The maintenance screen's lists should behave the same way.

Every list in frm_ChangeFolder is built the same way. The code calls System.IO.Directory.GetDirectories on a parent path, such as StorageFolderName, RegStorageFolderPath, RegSyokoFolderPath or RegCabinetNameFolderPath. For each result d, it takes d.Replace(parent & "\", "") as the display name. The result goes into cbx_SyokoName, cbx_CabinetName, cbx_FolderName or one of their cbx_New counterparts. In the storage loop it is also compared with "DUSTBOX" so the dustbin can be left out.

The trimming quietly assumes the parent string has no trailing separator. When it does, as with a drive root like D:\ or a configured path saved as C:\data\, appending "\" gives a doubled backslash. That text does not appear in what GetDirectories returns, so Replace finds nothing and the whole path comes back. The combo box then shows full paths. The case-sensitive RegFolderName = "DUSTBOX" test no longer matches, so the dustbin shows up. Wherever the chosen text is probably joined back onto a parent path later, the result is broken. A parent string whose form differs in any way from the prefix GetDirectories puts on its results would fail the same way.

What I actually want from each entry is its last path segment. IO.Path.GetFileName(d) gives exactly that and does not depend on how the parent was spelled. The entries from GetDirectories carry no trailing separator, so GetFileName returns the directory name rather than an empty string. I could instead normalise the parent with TrimEnd("\"c) before concatenating, but that handles only the trailing-separator case and still leans on text matching. It would also have to be repeated at every call site. A prefix Substring is also not right here, because only the leaf name is wanted, not a relative path. The DUSTBOX check stays as it is, still case-sensitive, and now works on the real leaf name. I am leaving the Japanese comments in place, since they still describe the intent.

The same pattern needs fixing in all ten loops of this form. They cover the initial storage listing, the 書庫/cabinet/folder cascades, and the duplicated blocks that fill the cbx_New lists. frm_dbMente has the same stgnm = st.Replace(SelectedPath & "\", "") idiom, plus the Items.Add(s.Replace(...)) calls. It gets the same treatment so both screens agree. frm_filelist is a different case. There the paths are files under StorageRootPath and the list wants paths relative to the root, not just names. GetFileName would drop the intermediate folders, so that spot needs a prefix cut of StorageRootPath.Length + 1 instead. That cut still assumes no trailing separator on the root, which is worth a look there.

Edge cases to think through: a folder name that happens to contain the parent path text can no longer be mangled, because nothing is replaced anymore. Folders with dots in their names come back whole from GetFileName, since it does not strip extensions. Names with Japanese characters are unaffected. A parent path given with forward slashes also works, because GetFileName accepts both separators on Windows.

A test should make a temporary storage root with several subfolders, one of them DUSTBOX. It should point the dialog at that root written both with and without a trailing backslash. Both forms must give identical lists of bare names, with DUSTBOX missing from the storage lists. A folder whose name repeats part of the parent path should appear unchanged. The cascading 書庫 → cabinet → folder lists should then fill correctly from a selected name.